The bUnit tests for the project list and project detail pages raise change events with the synchronous `Change("…")` helper. This fires the handler but does not wait for the component's async handler, such as a service call or re-render, to finish before the test moves on. As a result the tests can race: the form submit or the later assertions may run before the bound values or the status update have been applied. The tests should await each change event fully, so the status-change and add-module scenarios run in a fixed order.

In the status-change test, the row's `select` gets `Change("1")`, and then the test reads `IProjectService` and waits for "Status Board" to vanish from the markup. In the add-module test, six fields in `#AddModuleModal` are filled through synchronous `Change` calls: the name input, the number input, `#approvalDate`, `#deadline` and two selects. Then `SubmitAsync()` is awaited on the form. The sync helper starts the event dispatch but does not return its task. When a component's `onchange` handler is async, which the status update almost certainly is because it calls the service, the test can get ahead of it. Worse, the submit could start while earlier bindings are still pending.

I'll switch each call to `await ...ChangeAsync(new ChangeEventArgs { Value = ... })`, with the same values as now. That keeps the inputs as they are and only changes when the test continues. This fits the existing `SubmitAsync()` usage, so the whole flow is awaited in one consistent way. The other option is to leave the calls sync and lean more on `WaitForAssertionAsync`. That only covers the symptom at the final assertion, and it still lets the submit race the field bindings. Since `ChangeEventArgs` lives in `Microsoft.AspNetCore.Components`, that using has to be added. I'm building the event args by hand instead of relying on a string overload, because I'm not sure the installed bUnit version offers one for the async method.

The values stay strings even for the numeric input and the dates, so binding still parses "24" and "2026-01-05" the same way as before. Both test methods are already async, so no signatures change. The tests should still check that the status change removes "Status Board" from the open list, and that "Invoice export" appears in `#modulesTable` after submit. Other test files that use the sync `Change` helper probably need the same treatment, and that still needs a look.